The class that reads and writes the player save file is called XXXX, which says nothing about what it does. Anyone reading GameSaver or the save-related tests has to open it to learn that it handles the encrypted save file. Give it a descriptive name so the calls read clearly.

GameSaver saves Recoder on a background thread, under a lock so only one write touches m_savePath at a time. On startup it loads the file back into an ObjPlayer. Both calls go through the static helper XXXX, which holds a key and iv byte table and encrypts the file. Its name hides that purpose. I'll rename it EncryptedFile, because Save and Load then read as what they do. Renaming only the class avoids moving the key material or changing the save format, so files already on disk still load.

The rename is mechanical but it has to reach every caller. That means GameSaver's save thread and load path, and the two test fixtures that poll Load until the file is readable, one of which then calls Save after an edit. I'll search the project for any other uses of XXXX. The lock and the try/catch around Load stay as they are. No new test is needed: the existing round-trip tests that save, reload and boot already cover this, and they should pass unchanged.